In the hero food popup, when I pick a hero and choose how many food items to feed, the exp preview and the applied result sometimes show on the wrong hero cell, or not at all. This happens when the hero list in the popup skips some heroes, so a hero's position in the scroller no longer matches its index in the full hero list. The preview, and the reset and level-up marker after the exp is sent, should always update the cell of the hero that is actually selected, whatever heroes are left out of the list.

Right now the preview update and the post-send handler both take mi_SelectHeroIndex and use it directly as a position into m_HeroReuseableScroller. Both cast that entry to InventoryHeroCellInfo, write mi_AddExp and mi_UseItemCount (and mb_LevelUp after sending), then call RefreshIndex with the same value. The existing comment already admits this only finds the right cell while no hero before the selected one was skipped. mi_SelectHeroIndex is an index into the full hero list. The scroller holds only the heroes that were added, so once any earlier hero is missing the two numbering schemes diverge. The write then lands on a different hero's cell, or runs past the end of the scroller.

Each cell info already carries mi_Index, which I take to be the full-list index it was built from. So I will add a small private helper that walks the scroller from 0 to Count, compares each cell's mi_Index with mi_SelectHeroIndex, and returns the matching position, or -1 if none matches. Both call sites use that position for the cast and for RefreshIndex. I could instead keep a separate map from hero index to scroller position, or store the scroller position when a hero is selected. But that means keeping a second piece of state in sync whenever the list is rebuilt. A linear scan over a popup-sized list is cheap and always agrees with what the scroller currently holds.

The -1 case is the edge I have to keep in mind. If the selected hero is not in the scroller, indexing with -1 will still fail. The existing guard before the preview code probably covers having no selection, but I should check that mi_SelectHeroIndex can't point at a hero that was filtered out. I also need to confirm that mi_Index is set to the full-list index wherever the cells are built.

A test should build the hero list so that at least one hero before the selected one is skipped. Then select a later hero, change the food count, and check that only that hero's cell gets the mi_AddExp preview. After sending, the same cell should have its preview cleared and mb_LevelUp set, and the neighbouring cells should be unchanged.